The test input script fetches its sample audio clip and the time page from fixed, hard-coded addresses. That means it cannot run against any other server, such as a local or test one. Both requests should follow the app's configured base HTTP address, so the script works wherever the app is pointed.

Right now TestInput's test button calls NetworkMgr.GetAudioClip with an absolute URL for an .ogg under HX. The StartTime coroutine builds a WWW from a second absolute URL with the path cgi-bin/gts/time5a.pr?a=1. Neither address goes through the project's configured base, so pointing the app at another server leaves this script still reaching out to fixed hosts. The rest of the project seems to be moving to a central configuration: the tests derive asset-bundle URLs from a server URL, and callers go through PostMgr.

I'll prefix both requests with HttpCode.HttpBaseUrl. The audio path becomes "res/HX/C3A2311Y011.ogg" and the time path keeps its cgi-bin path and query. This only works if HttpBaseUrl ends with a slash, since I append relative paths with no separator. That still needs a check. A test should confirm that both requests resolve against whatever base is configured.